The chip-body code still resolves display names through the extension helpers in the core Util namespace, while related readers are moving to one shared lookup for body names, chip enablement and family. Until this file follows, callers can disagree about a body's display name, and the file will not build once those helpers and the Instructions constructor's parameter names change. Please move this file onto the shared lookup and the new constructor names. The body list, its ranking, the IcBody getter and setter, and instruction decoding must behave exactly as before.

Right now this file imports Quaneno.BelnoRen.Core.Util only so it can call ToFirstString as an extension on an IcBodyTypes value or a boxed Enum. It uses that name in several places. It builds the ranked Collection of names, and only the first body with a given name fixes that name's rank. The IcBody getter returns the configured body's name, or sets DecodeFailed and returns an empty string. The setter looks for types whose name equals the value, but only when SelectBody is true and the value is non-empty. The UNKNOWN path fills IcBodys with distinct names of bodies whose InstructionSize equals FileInstructionSize, sorts them with BodySortComparer, and maps the chosen string back to the first matching type.

The sibling readers are switching the same calls to static IConstant methods: ToFirstString, ToChipEnable and ToFamilyType, plus Constant.GetValueString. If this file keeps the extension syntax, one of two things probably happens. Either the Util using keeps an older helper alive, or the call becomes ambiguous when both namespaces are imported. Naming IConstant explicitly makes it clear which lookup defines a body's display name. That matters because display names are compared against each other in several of these paths. Keeping the using and the extension calls would be less churn, but it would leave this file on a different source of truth from its siblings. So I drop the using and call IConstant.ToFirstString directly everywhere.

Where the value comes out of Config as an object, I keep the existing (Enum) cast. That way the argument type matches what two of the other readers pass, and the getter keeps handling a null or unexpected entry the same way. Inside the lambdas the values are already typed IcBodyTypes, so they pass straight through.

The Instructions construction also has to follow the constructor's parameter names. The named arguments become datas, family, notSupoortInstruction and irsMaxRegister. The spelling of notSupoortInstruction is unclear, but the argument has to match it exactly. The values stay the same: DecodeDatas, Family, the single-element array that holds TBL for EM78P173N and BANK for every other body, and version. I need to check that the constructor really declares these names in this order with compatible types. Since the arguments are passed by name, a mismatch shows up at compile time rather than as a silent reordering.

I need to keep the edge cases unchanged. Several body types share a display name, so the Contains checks before both Collection.Add and IcBodys.Add must still compare the same strings. A body with an empty display name must still make the getter report DecodeFailed instead of throwing. The reverse lookup in the UNKNOWN path must still stop at the first match. The setter still ignores empty values and does nothing when SelectBody is false. I also need to search the rest of the project for other ToFirstString extension calls that depended on the Util import. Those probably need the same treatment before the old helper can be retired.

A test should pin down several things. IConstant.ToFirstString should return, for every IcBodyTypes value, the name the old helper returned. Collection order should be unchanged for bodies that share a name. Setting IcBody to each listed name and reading it back should round-trip. An UNKNOWN body file should offer the same sorted IcBodys list. EM78P173N should be built with TBL as its unsupported instruction type, and another body such as EM78P156N_2ND should be built with BANK.